The scanner capability setup code is cluttered with explicit numeric casts on values passed when configuring TWAIN capabilities, such as the JPEG quality factor. These casts add noise and hide intent. They should go, and scanners must receive exactly the same values as today.

When JPEG compression is enabled, the code sets ICAP_JPEGQUALITY by passing scan_profile.ScannerJpegQualityFactor with an explicit float cast. The comment explains that quality is set only together with enabling compression. The disabled branch passes a literal 0f for the compression-enabled capability. Similar redundant casts appear at other call sites around SetScannerCapabilityValue and in the code that builds the scan source info. I want them gone together so the calls read uniformly.

Dropping the cast is only harmless if the argument still converts implicitly to the parameter type and overload resolution still picks the same SetScannerCapabilityValue. I still need to check the declared type of ScannerJpegQualityFactor and any overloads of that method. If, for example, an integer overload exists, removing the cast could route the call to it and change how the value is sent. A test should confirm that the value sent for ICAP_JPEGQUALITY still equals the profile's quality factor when JPEG is on. It should also confirm that the JPEG-off path leaves quality untouched and still sends 0f for the enable flag.